In the manual check-in/out edit form, late-arrival minutes (DITRE) and early-leave minutes (VESOM) come out negative when an employee is actually late or leaves early. They should be positive counts of minutes, since negative values misstate attendance records and confuse the people reading them.

Today the late figure is computed as the scheduled start time (dt_qdgiovao) minus the actual check-in (dt_checkin), rounded to minutes. The early-leave figure is the actual check-out (dt_checkout) minus the scheduled end time (dt_qdgiora). Both subtractions are backwards, so an employee who arrives 30 minutes late gets -30, and one who leaves 300 minutes early gets -300. Swapping the operands is the smallest fix and matches what these fields mean. A fix at display or save time with Math.Abs would wrongly turn an early arrival into "late". TONGSOPHUT and GHICONG do not depend on these two subtractions, so they should stay at 210 and 0.5.

While I am in the loader for an existing record, the catch block swallows every exception. I will re-enable btnok before loading, and on failure disable it and show the message, so a broken load cannot be saved. The existing attendance test's expectation changes to 30 and 300, with 210 and 0.5 unchanged, which pins down the sign convention.